The e-mail record tests write rows that point at samples, projects and panelists by hard-coded numbers: sample 31 and 32, project 30, panelists 501 and 502. None of these rows is created by the test, so the tests depend on whatever the database holds. They could break, or pass for the wrong reason, once the database enforces references or already contains those ids. Each test should create the project, samples and panelists it refers to and assert against those real ids. It should also use the shared test helpers for filters and unique names, not keep its own copies.

In this test class the round-trip test saves an Emails record with SampleId 31 and ProjectID 30, then checks those numbers after reading it back and after EmailLogSave copies it. An Emails_SYMELOR record is saved with SampleId 32. Further down, a DataTable of panelist ids is filled with 501, 502 and 501 again, the repeated id being deliberate. None of these ids is created anywhere, so the tests only pass because nothing checks that they point at real rows. The class also keeps a private copy of the Filter helper, the same one the schedule and template test classes each define.

The other e-mail test classes are moving to a shared TestData set of helpers that builds real rows. NewProject takes a sample count and returns a Project whose ProjectSample list holds the created samples. NewPanelists returns an array of new panelist ids. NewMarket, Filter, NewId and Unique are there too. I'll import TestData statically and drop the local Filter. I'll create a project with two samples, use ProjectSample[0] for the Emails record and ProjectSample[1] for the SYMELOR record, and compare against those ids. Keeping the two samples distinct preserves what the old 31 and 32 expressed.

For the panelist table I'll ask for two new panelists and keep the pattern of first, second, first, so the duplicate case the test exercises stays intact. The rest of that test's expectations should still hold, but I need to check that nothing later depends on the literal ids. The TemplateId of 5 stays a literal. It is not a sample or a project, and whether a template 5 needs to exist is a separate question I'll leave unless it turns out to fail.

EmailsSupport has lost Unique and NewMarket to TestData, so Unique now has to resolve through the TestData import while HtmlFolder still comes from EmailsSupport. I have to make sure the two static imports don't define the same name twice, or the calls become ambiguous. The tests should still pin down the same things as before: the saved sample is read back, the log copy keeps the project, and the SYMELOR record keeps its own sample. The difference is that every id now belongs to a row the test created itself.